When raycasts are stopped, pressing a bubble should do nothing. Right now the press still sets the move and "done" state, so a bubble can react later from a stale press. In addition, once a pending move is handled, the move request stays set and can fire again. Both cases should be fixed.

In the hit handling, when the hit object isn't one of the excluded names ("ZD", "TX", "OtherBiaoQian", "otherpeople", "Rubbet"), the `if(!isStopShe)` check has no braces. So it only guards the `_dName` capture. `_isToMove = true` and the `OverAll.isAllOver` check that sets `_isD` run even while shooting is stopped. That leaves a move request pointing at whatever `_dName` held before. The existing comment already admits this. I'll wrap all three statements in braces under `!isStopShe` and replace the comment with one describing the intended behaviour. That is better than adding separate `isStopShe` checks at each use site.

Further down, the block that calls `GameObject.Find(_dName).GetComponent<MoveOnOff>().MoveOn()` never clears `_isToMove`. So I'll reset it to false after that handling, which makes each press consume its request once. I still need to check what else reads `_isToMove` later in the frame.

A test should pin down three things:
- With `isStopShe` true, a bubble hit leaves `_dName`, `_isToMove` and `_isD` untouched.
- With `isStopShe` false, the press sets `_dName` and `_isToMove`, and sets `_isD` when `OverAll.isAllOver` is true.
- After the move handling, `_isToMove` is false.